The check that decides whether the device already runs the latest software gives wrong answers. It compares major, minor and build numbers separately. A device on 2.0.0 is judged out of date against a file at 1.5.3. The check should compare versions in proper order.

Right now, after `GetVersion` reads the file's major, minor and build numbers, `returnValue` becomes true only if each file part is at or below the matching `m_sw*` field. This tests every part on its own, so any higher lower-order part in the file makes the device look older. For example, file 1.1.5 against device 1.2.0 fails on the build number even though the device is newer. Downstream logic probably then offers an update or a downgrade that is not needed.

The fix is an ordered comparison: major first, then minor only on a major tie, then build. `Utilities_Files` probably already has `CompareDeviceFileVersion`. I still need to check that it takes the device parts first and returns true when the device is at or above the file, equal included. Using that shared helper keeps the ordering rule in one place instead of another inline chain. When `GetVersion` fails, `returnValue` keeps whatever it held before. Tests should pin down these cases: equal versions give true, 1.2.0 against 1.1.5 gives true, 2.0.0 against 1.5.3 gives true, 1.1.9 against 1.2.0 gives false, and 1.2.3 against 1.2.4 gives false.